Raising the number of stages on a device output by more than one at once, for example from one straight to three, creates only the top stage. The stages in between are missing. Every stage up to the new count should exist and be editable.

Today numStages_ValueChanged handles growth by inserting a single row into the stage table whose stage number is numStages.Value. That is correct for a step of one. A jump from 1 to 3 writes stage 3 only, so after the reload stage 2 has no row and its control stays disabled. Shrinking already deletes every stage above the new value, so only the growth path is wrong. I'll loop from currentStages + 1 up to numStages.Value, running the existing parameterised insert once per stage with the loop value as the stage number. That keeps the insert's positional parameter order intact, and a step of one still behaves as before.

While I'm in the loading code, I'll wrap the data reader in a using block, since it is never disposed. Setting chkT1T2Dependent and chkExcludeFromEvac while loading stage 1 can probably fire their change handlers, so I'll guard those two assignments with ignoreT1T2Changes. The test opens the sounder output form, which starts with one stage, and sets numStages to 3. It then checks that stage2 is enabled and that the database holds exactly three stage rows for that zoned device.